The update routines in the data-exchange controller, UpdateDB32 and UpdateDbCore, still take and create the old DorbeRaContext, while the rest of the exchange code now works with IQuoteContext. Code that already holds an IQuoteContext, such as the brand import path, cannot hand it to these routines and share one context. The routines also read the library path from a different type than the code around them. I want both routines to accept, create and read from IQuoteContext, so the whole exchange pipeline runs on one context type. Their behaviour must stay exactly the same.

Both routines have the same shape. They take an optional context parameter that defaults to null. If the caller passes none, they build one with the thread id. They log the start of UpdateDB, and the comment says only a context created inside the routine is disposed in the finally. Further down, each one builds the path to a brand's Valvivo folder by joining four parts. The first part is the static LibPath on the context type, then ExportBackofficeController.ExportFolder. Then comes either the brand description or, when the brand has a parent, the directory part of its LibraryFolder. The last part is "Valvivo". UpdateDB32 runs GetFiles on this path with a search pattern and drops names containing the guid; UpdateDbCore stores it in a local folder variable.

The problem is type mismatch, not logic. The routines that get a brand's source files, and the new import routine, which describes itself as completing the thread like UpdateDbCore, take an IQuoteContext. The import routine creates it with a thread id and reads IQuoteContext.LibPath. As long as UpdateDbCore and UpdateDB32 are typed on DorbeRaContext, such a caller cannot pass its open context through. The routine would then open a second context of another type, which defeats the reason the parameter exists.

I could keep DorbeRaContext and add overloads that take IQuoteContext. I could also put a conversion between the two types. Both leave two context types in use for the same job and make callers choose between them. The simpler fix is to switch these routines over entirely. That means the parameter type, the fallback construction with the thread id, and the static LibPath reads in both path expressions. The I prefix on a type that is created with new is unusual, and I don't know why it was named that way. What matters here is that the other code uses it as a concrete class with a Guid? constructor and a static LibPath. I still need to confirm it has both members with the same meaning as before. In particular, LibPath has to resolve to the same root, or the Valvivo folder lookup will quietly find nothing.

The ownership rule has to survive unchanged. A context passed in stays open for the caller. Only one created inside the routine is disposed. The swap must not touch the null check or the finally block. The rest of each routine needs to keep compiling against the new type too. Any DbSet, save call or property the body reads on db has to exist on IQuoteContext. That needs a look over the full bodies, including the parts between the spots where the type name appears.

Outside this file, every caller of UpdateDB32 and UpdateDbCore that passes a DorbeRaContext explicitly has to change as well. The same goes for any other remaining reference to DorbeRaContext, such as LibPath reads or other construction sites. I should search the project for the old name and not assume this file is the last one.

A test should pin down three things. First, UpdateDbCore called with a caller-supplied IQuoteContext leaves that context usable afterwards. Second, when called with null, it builds its own context and disposes it. Third, for a brand with a parent and one without, the Valvivo folder resolves under IQuoteContext.LibPath, and the batch file filtering still keeps the same set of files for a name like "T1_B_G1.xml".